The generic form-binding code that copies values between controls and objects does not know about the month-picker text box. Fields edited through it, such as the months of a clause in the convention-clauses window, are never loaded or read back. They should round-trip like other controls so the chosen months are saved.

The binding helper in WK.Windows.Forms sets and reads control values through a chain of type checks. Each check is tied to one control type, for example BaseEnumComboBox goes through ValorSelecionado and BaseRegistroTextBox goes through Valor. MesCheckableTextBox has no branch of its own. Depending on what it derives from, it probably falls through to a later generic branch or is skipped. Either way its selected months never move between the control and the object. I am adding a branch in both the setter and the getter that uses MesesSelecionados. The setter casts the incoming value to ELDETEC.Radar.Folha.Objetos.Mes[].

The new branches must come before the BaseRegistroTextBox check and the other broader checks. That way they catch the control before any of those can. I should still confirm whether MesCheckableTextBox inherits from any of the types checked earlier, because if it does, those branches catch it first. The cast assumes the bound property really is a Mes[]. A null value casts without error, but I should check how MesesSelecionados handles null. A test should open the clauses window, check some months on a clause, confirm, and assert that the saved clause has those months. It should also check that reopening the clause shows the same months.